The SQL Server connection test and the table-existence check in the VAT rate change tool use local names that suggest MySQL (connMySql, myMySqlConn2, mySqlComm) and an unclear data table name (dsu). The tool only talks to SQL Server through System.Data.SqlClient, so anyone reading or maintaining it is misled about which database is involved. These locals should be renamed so they describe what they are: a SQL Server connection, a SQL Server command, a data table. Behaviour must stay exactly as it is. This is a readability cleanup only.

There are two places to fix. The first is the connection-test routine around the authentication combo box. It creates a System.Data.SqlClient.SqlConnection named connMySql. It builds ConnStr differently for "Windows Authentication" and for SQL login, then opens and closes the connection inside a try/catch. The second is IsTableExist. It opens a SqlConnection called myMySqlConn2 when its State is Closed, and wires a SqlCommand called mySqlComm to run "Select count(*) from " plus the table name. It fills a DataTable called dsu through a SqlDataAdapter. It returns false from the catch and true after disposing the command and closing and disposing the connection.

Nothing here involves MySQL. The "MySql" fragments are just misleading names, and "dsu" says nothing about holding a DataTable. The fix is a pure rename. I'll use objSQlConn for the connection in both methods, objSQlComm for the command, and dtblTable for the data table. These follow a type-prefix style (obj, dtbl). Both methods can use the same connection name because each is a method-local variable, so there is no clash. I'm not going to also tidy the resource handling, for example with using blocks or closing the connection on the failure path. That would change behaviour, and the goal is a rename with identical semantics.

Each renamed local has to be updated at every use, or the build breaks. In the connection test, that is the ConnectionString assignment, Open and Close in both authentication branches. In IsTableExist, it is the State check, the Open, the command's Connection and CommandText, the adapter's SelectCommand, Fill, and the dispose/close sequence at the end. The catch blocks and the part between the hunks in IsTableExist probably don't refer to these locals. I should still check that nothing between them uses the old names. ConnStr is a field and keeps its name. myDataAdapter isn't misleading, so I leave it alone.

Edge cases: this is a rename, so control flow, connection strings, the SQL text and the return values are the same. The mixed casing "SQl" is deliberate in the new names. I need to spell it consistently everywhere, or the compiler will flag an undeclared identifier. That is the main risk, and compilation catches it.

For verification, the project should compile cleanly with no references to connMySql, myMySqlConn2, mySqlComm or dsu left in these methods. A behavioural check should confirm the connection test still succeeds and fails as before for both authentication modes. It should also confirm IsTableExist still returns true for an existing table and false for a missing one.